On the device settings screen, the clock entry for the device time and date can show a wrong time. When the item is given a new time source, the displayed clock keeps running from the time it had before, until that new source changes again. It should run on from the time it was most recently given.

The Value setter of the device time/date item subscribes OnValueChanged to the new observable's ValueChanged event. It never reacts to the value that observable already holds. So when a fresh ObservableObject arrives carrying a DateTime, the item's internal notion of the device time stays whatever the previous observable last reported. Update then advances that stale time. The fix is to call OnValueChanged once, right after subscribing, with a ValueChangedEventArgs whose old value is null and whose new value is the observable's current Value. That routes the initial value through the same path a later change would take, so no separate initialisation logic is needed. I still need to check that OnValueChanged tolerates a null current value, since the item can be created with an empty observable.

The test builds the item with an empty observable and sets 2030 through SetValue so there is a stale time. It then assigns a new observable holding 2020-01-01 12:00 and calls Update. It asserts the shown value is within five seconds of 2020-01-01 12:00, which pins that the newly given time wins over the older one.